Detail-row code compares CardType and ProductType against bare numbers such as 8, 0 and 1. A reader cannot tell what these values mean without knowing the card and product type scheme. The checks should state their meaning by name, so the totals and VAT logic is clearer and safer to change. Behaviour must stay exactly the same.

The totals loop skips deleted rows and rows whose CardType is 6 or 8. The comment above it says those rows take no part in totals, discounts or VAT. Further down, the stock or service totals are added to the VAT group by testing ProductType against 0 and 1. The literal 8 recurs across the project for package ("set") lines, in currency propagation, quantity distribution and save checks. So I want every one of these spots to use the named StockCardTypeConstants.scPackage. For ProductType I use ProductType.ptStock and ptService. I cast them to int or byte to match the existing Convert.ToInt32 and (byte) comparisons, so the values compared do not change. The named constants already exist, and other comparisons use them, so I am not adding a new helper.

I leave the 6 as a literal for now. I have not yet confirmed which enum member it matches, and guessing would risk a silent change in behaviour. A test should check that totals and the VAT stock and service splits are unchanged. It should cover a document mixing plain lines, package lines and type-6 lines, including deleted rows.